Two group behaviours are not covered by tests and may not hold. When an owner edits a group and saves it under a name they already use for another group, the screen should show the server's own refusal, "You have already same group name.", and not a generic or empty message. Searching groups by tag should list only public groups, never a private group that has the same tag. Both matter because users rely on the server's explanation to fix a name, and private groups must stay out of public search.

The edit-group test currently creates one group, renames it, and checks the saved fields through a `Remote`. It never tries a name that is already taken, so nothing checks which message comes back. In the network client, the group response handler calls `ToResult<Group>` and throws away what it returns, then builds a new `Result<Group>` that holds only `Content`. Anything `ToResult` took from the reply, probably including the server's error text, is lost before `react` runs. I will keep the object that `ToResult` returns and set `Content` on it, rather than copy fields into a new object one by one, which is easy to get wrong.

In the test I need the `Remote` before the edit starts, so I create it earlier and use it to add a second group named `name + " taken"`. Then I type that name, press Save, wait for the exact server text, and press OK. After that the rest of the edit goes on as before and must still save as `name + " two"`, which shows the refusal did not break the form.

For tag search, the `Remote.AddGroup` helper never set `Permission`, so it is unclear what those groups default to. I will give it an optional `isPublic` argument that defaults to false, so existing callers get explicitly private groups. The cats group becomes public. I also add a private group with the same tag, and the test asserts that the search shows cats but neither dogs nor the private group.